The personnel tests are fragile and noisy. When one of them fails before its queued dialog answer fires, that answer stays hooked to the application's idle event and can click buttons in whatever dialog a later test opens, so one failure cascades into others. Temporary debug logging still writes to a fixed file under /tmp. Test vehicles are also created with empty purchase and billing amounts, which the forms under test probably do not handle. I want each test to start from a clean state, the debug output gone, and test vehicles that look like real ones.

Today, Quand builds an EventHandler that removes itself from Application.Idle and then runs its action, but only if the idle moment comes and pret() holds. If a test throws before the expected dialog opens, the handler is never reached and stays registered. Fermer closes the open forms, but it knows nothing about these pending handlers, so the next test's message loop can still fire a stale answer into an unrelated message box. That kind of cross-test leak is the worst sort of failure to diagnose, because the test that breaks is not the one at fault.

The fix is to keep every handler Quand registers in a list owned by the test class, and have Fermer walk that list and detach each one before it closes the forms. RemoveHandler on a handler that has already removed itself does nothing, so I don't need to track which handlers have fired. I considered having each test detach its own handlers in a Finally block, but Fermer is already the shared teardown and is the natural place for it. Since xUnit builds a new instance of the class per test, a per-instance list is enough and needs no clearing. I will also update the comment on Fermer so it explains both jobs.

Two lines of debugging are still in place: Bouton appends every open form and its controls to a file under /tmp, and NouvelleBaseEtConfig attaches an Application.ThreadException handler that logs there too. Both are marked as temporary. The ThreadException handler is also a leak of its own, since it is attached again on each call and never removed. Both go.

AjouterVehicule inserts only the number, maker, model and year. The amount columns (veOdoAchat, veCoutAchat, veTauxHoraireFacturation, veTransactLocMontantDefaut) are left NULL. Code that reads those fields on a vehicle probably converts them straight to numbers, and a NULL would throw there, not inside the behaviour being tested. Setting them to 0 makes the test vehicle look like one entered through the UI. Other test classes insert vehicles with fewer columns, so whether they need the same treatment still needs a look. The ConfigurationTests cleanup that now resets only Integer gNA_ fields belongs to the same effort to keep shared state in order between tests.

The check I care about is isolation. A test that fails while an answer is still queued should leave the next test able to open its dialog without a stray click, and the personnel tests should pass both alone and when run together in any order. Nothing should be written to /tmp during the run.